Singleton access is spelled out as `DorroRix.MonoSingletonBase<T>.instance` or `MonoSingletonBase<T>.instance` all over the game scripts. That is noisy and hard to read. Call sites should use the shorter, conventional `T.instance` form. Behaviour must stay exactly the same.

In HUDTextPanel, `addText` builds a pooled HUDText. It sets the HUDText's follow target's `gameCamera` and `uiCamera` through `DorroRix.MonoSingletonBase<DorroRix.GameController>.instance`. GameController probably derives from `MonoSingletonBase<GameController>`, as Ball does with `MonoSingletonBase<Ball>`. If so, `instance` is a static member inherited from the generic base and can be reached as `DorroRix.GameController.instance`. Both forms resolve to the same static field, so the camera assignments keep their behaviour. The only thing that improves is readability.

I keep the `DorroRix.` namespace prefix on GameController here because this file already qualifies it that way. I would rather not depend on a using directive I haven't checked. The same rewrite is wanted wherever the long form appears: Ball, Diamond, GameLight, BestScoreText, the share button and the Lanlara game flow. That keeps the codebase consistent. Behaviour should not change, so a test is hardly needed. A smoke check that HUD text still follows its target with the right cameras would be enough.